The test harnesses hard-code the game's 720x480 screen size when they set up the engine and when they flip game coordinates for taps and drags. If the game's window size changes, the tests silently tap the wrong places. They should follow the game's own window dimensions.

Right now the MenuLists screen helper calls EngineHost.SetScreenSize(720, 480). Its Tap converts game coordinates (origin top-left) to engine coordinates with 480 - y. The same literals show up in the Battle setup and tap helper, and in the Drag calls in the MenuModes, Joins and Device tests. The game already defines its window size as IResSceneManager.WINDOW_WIDTH and WINDOW_HEIGHT. So the tests repeat a value they could reference, and they drift if it ever changes. I'll use those constants for both the screen size and the y-flip. That seems better than adding a test-local constant, which would just be one more copy to keep in sync.

The flip has to use the height and not the width, and the x coordinate stays as it is. The tap coordinates written in the tests stay in the 720x480 game space. The Battle tap helper's doc comment still says 720x480, which is accurate only while the constants keep those values. Frame counts and settle behaviour stay the same. Any existing test that taps known buttons should keep passing unchanged. That would confirm the constants currently equal 720 and 480, so this is a pure refactor.